Several local names in the profile-handling code are awkward to read. Loop variables and lambda parameters are spelled `gUIDDirectoryInfo` and `gUIDDirectoryPath`, an odd casing that matches neither C# camelCase convention nor the rest of the file. The directory found under a device-type folder is called `childDirectoryInfo2`, which says nothing about what it holds. I want these names cleaned up so the cleanup and conversion loops read clearly and a reader can tell at a glance which folder each variable stands for. Behaviour must stay exactly as it is; this is a readability change only.

Today the cleanup routine walks the applications directory in several passes. The first pass goes through each application GUID folder and each device-type folder under it, and queues the "data.lp5" subfolder for deletion when it has no subdirectories. The second pass queues empty device-type folders. The third queues empty GUID folders. Each pass is followed by a DeleteDirectories call on the shared info. Separately, the profile enumeration opens each GUID folder, checks for the application configuration file and a "Profiles" folder, and hands results to the callback that ForEachProfile uses. The callback in the conversion method counts profiles and counts those ConvertProfile reports as converted.

These paths all work, but the naming hurts. `gUIDDirectoryInfo` looks like a mechanical camel-casing of "GUID" that kept a stray lowercase g. In C#, acronyms of three or more letters are normally written as "Guid" in Pascal case and "guid" at the start of a camelCase local. The name `childDirectoryInfo2` is worse. It suggests there is a `childDirectoryInfo` somewhere nearby, and it hides the fact that this is specifically the "data.lp5" folder. That folder is exactly what the emptiness check is about.

I am renaming locally and leaving method signatures alone. Every affected identifier is a foreach variable, a lambda parameter, or an out variable, so nothing outside each block can see it. I use `guidDirectoryInfo` and `guidDirectoryPath` for the GUID folder, and `dataDirectoryInfo` for the "data.lp5" folder, because that name matches the literal it is looked up by. I considered more descriptive names such as `applicationDirectoryInfo`. The comments above the cleanup loops already say "Application GUID", though, and keeping "guid" in the name ties it to those comments. It also keeps the change minimal.

The main risk in a rename like this is missing a use, or shadowing another variable that already has the new name. Each foreach sits in its own scope, so reusing `guidDirectoryInfo` across the sequential loops is fine, just as reusing `gUIDDirectoryInfo` was. I still need to check that no enclosing scope already declares `dataDirectoryInfo` or `guidDirectoryPath`, since C# rejects a local that conflicts with one in an enclosing scope. The string literals "data.lp5" and "Profiles", the ApplicationConstants reference, and the order of the DeleteDirectories calls all stay untouched. Other spellings of the same pattern elsewhere in the project probably deserve the same treatment, but that is a separate look.

Since behaviour should not change, the useful test covers the cleanup and conversion outcomes rather than the names. One test builds a temporary applications tree with a GUID folder, a device-type folder, and an empty "data.lp5". After cleanup, all three levels should be removed. A second tree where "data.lp5" has a subdirectory should survive intact. For conversion, the test should confirm that the counts of added and converted profiles match a tree with known profiles, both before and after the rename.